The HTTP helpers in the ZalnoRo namespace do not reliably release network and file resources. These are the service query, the firmware download and the client-update download. If a request, read or write throws partway through, the response, its stream, the reader or the FileStream being saved to stays open until the garbage collector gets to it. That can hold connections and leave a half-written download file locked. These objects should be released on every path, including failures, and normal behaviour should stay as it is.

Right now each of the three places creates an HttpWebResponse from request.GetResponse() and takes its response stream. The service query then wraps the stream in a StreamReader with UTF8, while the two download paths open a FileStream with FileMode.Create on fileName and copy into it with a 1024-byte buffer. In the query method, cleanup depends on explicit Close calls after ReadToEnd, myStreamReader.Close() and myResponseStream.Close(). Those calls run only if nothing throws first. The download paths probably close their streams in a similar way after the copy loop, which I still need to check. So any exception on the way leaves the handles to finalization.

My fix is to turn each of these declarations into a C# 8 using declaration. That is the smallest change. It guarantees disposal when the enclosing scope exits, in reverse order of creation, and it needs no try/finally or extra nesting. A wrapping using block would work too, but it would reindent the copy loops and make the edit much bigger. I'll leave the existing Close calls in place. Dispose after Close does nothing on these types, so there is no double-release problem. One consequence is that disposal now happens at the end of the enclosing scope rather than right after the read. For the downloads that means the FileStream may stay open a little longer if code later in the same block uses the file. I need to look at what follows the copy loop and make sure nothing reopens or launches fileName while it is still held. The project's language version also has to be C# 8 or later.

A test should check that the downloaded file can be reopened or deleted after a successful download. It should also check that, after a failure injected mid-stream, the partial file is not left locked.